Building a JSON template from a stored sale with SerializeToJson currently leaves that stored sale changed in the shared session, so a later save of the sale can fail. Exporting a template should leave the persisted invoice untouched, and a test should confirm that a subsequent save goes through.

SerializeToJson reloads an invoice that has an Id through fdm.GetInvoiceById and works on that persisted instance. After the reload it changes the invoice, for example by dropping rows without an Item. Because the loaded object still belongs to the shared session, those changes can reach the stored invoice and disturb a later save of the same sale. I could copy the invoice first, but the existing comment says the template is built from the persisted invoice. So I keep working on the loaded object and detach it from the session. Before evicting, I call UnproxyList on InvoiceItems so the lines are already read; otherwise touching them after eviction would probably fail to lazy-load.

In the existing RibbonStoreTests case that exports the sale to JSON, I add a check right after the SerializeToJson call. It uses the Saved helper with InvoiceVO.Kinds.Sales and the item to confirm that a save still goes through. The rest of the test, which opens the file in frmInvoice, stays as it is. What the test should pin down is that the export leaves the stored sale as it was. Other callers that expect the reloaded invoice to stay attached to the session still need a look.